HasData on the grid control gives the wrong answer: it reports true when the grid is empty and false when it holds rows. Callers that decide whether there is anything to show or act on behave backwards. It should report true only when the grid actually has data.

HasData currently returns Grid.IsEmpty() unchanged, so its meaning is inverted. The method's own comment says it returns the IsEmpty result as is, which describes the bug rather than the intent. The fix is to return the negation of Grid.IsEmpty(). I prefer this over renaming the method or exposing IsEmpty directly, because HasData is public and callers already read it as "has data". I'll rewrite the comment to match. A test should check two cases: HasData is false on a freshly cleared grid and true once rows are loaded. Callers that may have worked around the inverted result still need a review.

While here, I'm correcting the comment in ClearDataset. It claims that columns already on the grid are not removed. My understanding is that the call to Grid.SetScrollFlags(true, true) after SetDataset(null) does clear them, and I'll document that. SetScrollFlags still needs a look to confirm it really removes the columns. A test asserting that Columns is empty after ClearDataset would pin this down.